The rule-message and JSON-reading helpers are cluttered with leftovers: locals that are declared and never read, buffers that are allocated and never filled, `.ToString()` calls on values that are already strings, a cast to the type a method already returns, and a LINQ projection that maps each item to itself. They add compiler and analyzer warnings and slow down reading. I want the code tidied so it says only what it does. Its behaviour must stay exactly the same for every rule file and JSON payload it reads today, including the parsed messages and element lists.

`GetRuleErrorMesgFromXML` loads the rule XML and builds one `RuleErrorMesg` per node. For each attribute that is present, it copies `Attribute(...).Value.ToString()` into the row. `ErrorMesg` and `ErrorQuest` go through `HtmlDecode`, and "Question: " is stripped from `ErrorQuest`. It then walks `Descendants()` to fill `lstErrElements` and `lstPrecondElements` from `ElementID`. The method also declares `strRuleId` and sets it to empty. I need to confirm nothing reads it, and the compiler will tell me once it is gone. Further down, a lookup takes the first descendant whose local name matches an element id. It runs `.Where(...).Select(x => x).FirstOrDefault()`. The JSON routine creates a 4096-byte `byteArray` but reads the whole stream with `StreamReader.ReadToEnd`. It then casts the result of `JObject.Parse` to `JObject`.

None of this is a bug. Each item is simply noise. `XAttribute.Value` is already a `string`, so `.ToString()` on it returns the same reference. `Select(x => x)` is an identity projection and does not change which element `FirstOrDefault` returns. `JObject.Parse` is declared to return `JObject`, so the cast does nothing. The buffer is never passed to the reader. Taken together they produce warnings and make a reader wonder whether something subtle is going on.

I could go further: fold the repeated null-check-then-read pattern into a helper, switch to `(string)attribute` conversions, or wrap the `StreamReader` in a `using`. Each of those changes either shape or behaviour, such as disposal timing or null handling on missing attributes. I want this pass to be purely subtractive so it can be reviewed at a glance. Any real restructuring can be a separate change with its own justification. For the same reason I leave the "Question: " replacement and the first-match lookup exactly as they are, comments included.

On edge cases, the attribute reads are already guarded by `!= null` checks, and `Value` on an existing attribute is never null. Dropping `.ToString()` therefore cannot introduce or remove an exception. An empty attribute still yields an empty string. The `ElementID` branch keeps its existing `ToNullString()` guards, so empty ids are still skipped. Removing the cast on `JObject.Parse` does not change what happens when the top level is not an object, because `Parse` itself throws in that case and the existing `try` handles it.

The same cleanup belongs in the neighbouring files, so the codebase does not mix styles. These include an unused `IPInterfaceProperties` local and an unused buffer in the JSON validity check. In that check, `Parse` is still called purely for its throw/no-throw effect. Other candidates are temporaries that only feed a `return`, and `Convert.ToString` wrapped around `AppSettings[...]`. That indexer already returns a string, so the string overload of `Convert.ToString` hands the same value back. A missing setting therefore behaves the same before and after, whatever that is. I should still glance at each caller after the edit rather than assume it.

A test should pin down the parsed output for a representative rule XML. It should cover every attribute populated and some missing, HTML-encoded `ErrorMesg`/`ErrorQuest`, a "Question: " prefix, and both `Elements` and `Precondition` children, including nested ones and one with an empty `ElementID`. The resulting rows and lists should be identical before and after. A second case should feed the element lookup a document where an id repeats and assert that the first in document order is returned. A third should run the JSON routine on a payload with a `facts` array and on a non-object payload, and confirm the same results and error path. The build should also show the unused-variable warnings gone.